The server browser always asks one fixed central server address for its list, so anyone running their own central server has to rebuild the program to point at it. The address should be configurable in the user settings, with the current address kept as the default.

Both places that refresh the server list clear `servers` and `liveServers`, then build `natServerEP` from a literal IP string and port 32000 before writing the request. Since the address is baked into the code, it can only change with a rebuild. I'll read it from `Properties.Settings.Default.CentralServer` in both spots. That fits how the offline test already stores its choices in Settings, and the licence server URL is getting the same treatment. The port stays hard-coded because nothing calls for changing it. I'll also drop the `netKar_PRO_NT.plugin` using, which this file probably no longer needs. The build will confirm that.

The settings entry still has to be added to the project's Settings, with the current address as its default, so existing installs behave exactly as they do now. `IPAddress.Parse` only accepts an IP literal, so a host name, an empty value or a malformed value will throw at refresh time. For now that is the user's responsibility. A test should check two things: with the default setting the endpoint matches the current address on port 32000, and with a different value both refresh paths contact that address instead.